When several files are processed in one go with Button1, each file's image stays loaded even after the next file takes its place in PictureBox1. The Graphics objects are also never released, not even when the open dialog is cancelled. Memory and file handles pile up over a batch. Each image should be released once it is replaced, the last one should stay visible, and graphics resources should be freed on every exit.

Right now Button1_Click loops over OpenFileDialog1.FileNames. For each file it loads a new image with Image.FromFile and ends up showing it in PictureBox1. Nothing disposes the image that was shown before. p_g is never disposed either: not on the Cancel return, and not at the end of the handler. The counting helper also loads each file into p_sImage0 just to call GetFrameCount, then drops it undisposed. I will dispose that image right after counting and dispose p_g before returning. In the click handler, at the top of each iteration, I will dispose PictureBox1.Image and set it to null before loading the next file. I considered disposing at the end of each iteration instead, but that would blank the final file, and the user should still see it afterwards. p_g gets disposed on the Cancel path and at the end of the handler.

The test records PictureBox1.Image each time Label4 changes. It then checks three things. The image shown during scan.tif must throw ArgumentException when its Width is read, which means it was released. The fourth image recorded must still be the live PictureBox1.Image. That image must report a width of 4. The existing progress and frame-colour checks stay as they are.